When an expansion's connection is built, its non-drive-over legs (roads and tunnels) currently get no drivable surface. They also get no tunnel lighting, and world objects still stand in the way. Connections need a road you can actually drive on. The build log should also report weather cover areas and nav seams, so a build can be checked at a glance.

Right now the per-connection loop in BuildPipeline only keeps colliders alive near the route via ColliderKeepAlive.KeepNear. After that loop it adds weather cover and seams. Nothing lays down the road itself, so a tunnel or built leg has no surface under the cars. I'll call a new road-surface builder inside that loop, right after KeepNear, and pass it the expansion, the connection and Index. It resolves the materials against the scene, so it needs the index. It builds the road and median mesh with a collider, lights the tunnel ceilings, hides the instanced objects on the road, and hollows the tunnel interiors. Drive-over stretches are skipped, and a connection with no other legs returns early. A connection whose median widths are all zero reuses the road material.

I'll also extend the summary log line with WeatherCover.AreaCount and NavLinks.Count. That needs both members exposed, which probably still needs checking. Tests should pin down three things: a tunnel connection yields a collidable surface, drive-over-only routes add nothing, and the log counts are right.